A copy of a clip player handle still reports the player as playing after the original is released and the device hands that player to a new clip. Cloning such a copy also yields a live handle. A stale copy should behave as a null handle everywhere.

The ClipPlayer handle is copied by plain assignment, so the copies hold no reference of their own. Most members already guard on IsNullHandle, but IsPlaying tests only whether this.player is null. CloneHandle wraps this.player with no check at all. After Release, a Tick, and a fresh CreatePlayer that probably reuses the same underlying player, a stale copy still reads the new clip's playing state. Cloning that copy makes a handle that looks valid again.

I'll route both members through IsNullHandle, which the setters and Play and Pause already use, rather than compare the player field. This keeps one definition of staleness. CloneHandle should pass null when the source is stale, so it cannot revive it. The test needs a real clip from the resource manager. It should release the first player, tick the device, create and play a second player, then assert that the copy is not playing and that a clone of another copy is a null handle.